Opening a static skybox that was saved with a newer, incompatible format version throws from inside the load callback, and the caller's finish callback never fires. Callers expect every failure to come back through that callback. Loading progress is also never reported.

Right now the JSON load callback parses the data with StaticSkyboxData.LoadByJson and checks Format.IsCompatible on its version. If the check fails, it throws an Exception whose message names the required version, and loadFinishCallback is never invoked. A caller that waits on that callback just hangs, or has to wrap Open in a try/catch on a path that is otherwise fully callback-driven. I'll handle it the same way the existing error branch handles a failed load: invoke loadFinishCallback with AsyncResult<IWeatherControl>.GetFailed using the same message, then return so resourceBuilder.LoadResource is never reached. The return matters, because without it the callback would fire twice.

The outer load call also passes null where a progress callback goes, even though this method has a progressCallback to hand on, so I'll pass that through. The test that asserted a throw on version "99.0.0" needs to change. It should capture the result from the callback and check that ErrorMsg contains the version string, which pins down both that the callback fires and what it reports.